The MSI-updating code that installs the product icon recognises inline icon data by a hard-coded "base64:" string and strips it with a bare length of 7. The settings form keeps its own private copy of the same prefix. If one copy changes and the other does not, icons stop being decoded correctly. The prefix should be defined in one place, and the nearby terse code should read clearly.

Right now the icon step checks `iconFileName.StartsWith("base64:", StringComparison.InvariantCultureIgnoreCase)` and then calls `Substring(7)` before handing the rest to `PropertyDetection.Base64ToIcon`. Otherwise it treats the value as a file path. The comment above it even says "7-character prefix". `SettingsForm` has a private const `IconDataPrefix = "base64:"` for the same convention, so the format is defined twice, and the cut length is a third, implicit copy. I could point the MSI code at the form's constant, but it is private and lives in a UI class, and the MSI code should not depend on a form. `Settings` is what both sides already share, so I'll expose the prefix there as `Settings.IconDataPrefix`. I'll take the cut length from its `Length` so the check and the cut cannot drift apart, and I'll update the comment to match. Whether the form should switch to the shared value as well still needs a look.

The match stays case-insensitive, and cutting by the prefix length still works for "BASE64:" because case does not change the length. The whitespace guard and the file-path branch stay as they are. A test should pin down three things: an uppercase-prefixed value decodes to an icon, a plain path takes the file branch, and the decoded payload starts right after the prefix. In `UpdateMsiWrappedSetup` I'm also renaming `v` and `r` to `view` and `record`. That is a readability change only, so the SQL and the stream insert stay the same.